Display template results are inconsistent. Templates and their settings come back with a `displayName` field, while setting choices come back with `name`. Clients reading a template's settings have to handle two spellings for the same idea. Templates, settings and choices should all report their label under `name`.

Right now `MapToInfo` and `MapToDetail` fill the `DisplayName` parameter of `DisplayTemplateInfo`, `DisplayTemplateDetail` and `DisplaySettingInfo` from `Name`. So the serialized output probably carries `displayName` at the template and setting level. Choices are built positionally as `DisplayChoiceInfo(c.Key, c.Name)` and likely already serialize as `name`. The domain objects all call the label `Name`, so the response records are the odd ones out. I want to rename the record parameter to `Name` rather than add a serializer attribute or alias. That keeps the C# shape and the JSON shape the same and matches the source property.

The record declarations have to change with the mappings. Anything else that constructs them with `DisplayName:` will stop compiling, which makes those callers easy to find. Create and update inputs still take `displayName`, and I'll leave them alone. A test should create a template, update its settings, then get it back. It should check that the setting reads `name` = "Size", that its first choice reads `name` = "Small", and that `nodeType` round-trips.